The class that tests new lanes against an existing lane for edge crossings is called cWe9. That name says nothing, so the lane data, the cell-entrance data and EdgeCrossingCostExtension all refer to something a reader cannot place. It needs a name that says what it does, with no change in behaviour.

The lane class keeps a lazily created crossing tester. uWeC() hands back crossingTester, creating it with the lane itself on first use. It also has HWMj, the list of crossings found while the lane was searched. Both are typed with cWe9 and its nested T5G0. EdgeCrossingCostExtension calls crossinglane.uWeC().aWet(...) and gets back a cWe9.q5Q7 crossing type. The opaque name makes all of this hard to follow. I'm renaming the type to LaneCrossingChecker, which matches the "crossing test of new lanes against this lane" comment. A wrapper or alias would leave two names for one thing.

The nested T5G0 and q5Q7 keep their names, and so do uWeC and aWet. Only the outer type changes, which keeps the scope small. Every reference has to move together: this lane class, CellEntrance.Items, FindEdgeCrossing and the crossing loop in the extension. Other files probably hold more references, and the build will flag any I miss. No test can observe a rename. The existing edge-crossing cost tests should pass unchanged.